The input mode setting lives in a standalone TypeOfInput enum whose "arrows" value names a visual detail rather than the control scheme. Input mode values should be grouped with the game settings and named for what the player picks, buttons or touch, so the options read clearly wherever they are compared.

GameController decides which control overlay to show by comparing GameSettings.instance.inputType against TypeOfInput.arrows. It does this once at startup, right after creating the background music, and again every frame so that switching modes mid-play swaps arrowControl and touchControl. Exactly one of the two is active at any time. The setting is moving into GameSettings as a nested InputType enum whose button-based value is called Buttons. Once that happens, these two comparisons no longer compile, so both need to point at GameSettings.InputType.Buttons. The branch bodies and their else paths stay as they are.

I'm changing only the enum reference. I'm not renaming arrowControl, so any serialized references set in the editor keep working. Anything else that reads or writes inputType, such as a settings menu or saved preferences, probably still uses TypeOfInput and needs a look. If the mode is stored as an integer, the order of the enum values decides which mode loads. A test should check that Buttons turns on arrowControl and turns off touchControl, that the other mode does the opposite, and that changing the mode during play swaps them on the next frame.